The configuration dialog loads SMTP and output-directory settings but does not attach them to the certificate being configured. Edits to these settings are therefore lost, or never linked to the certificate. The certificate should carry these settings: existing ones should be shown, and new ones kept on it.

Right now the Smtp and VerzeichnisAusgabe properties just return LazySmtp.Value and LazyVerzeichnisAusgabe.Value. Those lazy instances belong to the configuration object, and the Zertifikat never sees them. Any settings the certificate already holds in SmtpEinstellungen or VerzeichnisAusgabeEinstellungen are ignored. Any settings the user edits in the dialog are never written back to the certificate.

I want each getter to prefer the certificate's own settings. Only when the certificate has none should it fall back to the lazy default, and it should store that default on the certificate so later reads return the same instance. A null-coalescing assignment on Zertifikat.SmtpEinstellungen and Zertifikat.VerzeichnisAusgabeEinstellungen does both in one step. It also keeps the lazy factory for the empty case.

One caveat: the getter now has a side effect on the certificate, and Zertifikat must not be null when it is read. I still need to check both of those. A test should cover two cases. When the certificate already has settings, the properties return those exact objects. When the certificate is empty, it ends up holding the same instance that the properties return.